MappingTests closes dialogs with its own timer loop, which can list a dialog's caption twice and closes dialogs from inside the timer's Tick handler. LoginAndDialogTests already has a more careful helper that handles each dialog exactly once. Every test class should share that behaviour.

Right now WithDialogsClosed in MappingTests runs a 200 ms timer. On every tick it closes each form in Application.OpenForms that has Modal set, and adds that form's Text to the captions. It never checks Visible, and it keeps no record of which dialogs it has already handled. So a dialog that stays in OpenForms for a while after Close is probably seen again, and its caption is added a second time. Close is also called from inside the Tick handler, not from the dialog's own message loop. LoginAndDialogTests already solves this with a private RunWithDialogs. It keeps a HashSet of handled forms and uses BeginInvoke to run the callback on the dialog's loop. It also takes a form out of the set when VisibleChanged fires, so a dialog that is shown again gets handled again.

I want one copy of that logic, not two. I'll move RunWithDialogs into the TestEnvironment module as a Public function, remove the private copy from LoginAndDialogTests, and rewrite WithDialogsClosed on top of it. Since body is a Func, I'll wrap the action in a lambda that returns True. Any other test files that use their own dialog timers probably need a look as well. A test should check that a dialog shown once puts its caption in the result exactly once, and that a dialog shown twice is closed both times.